The inventory only really works inside the fight. When it is opened from the lobby as a screen of its own, there is no way back out: its back button does nothing useful, and the close button runs the in-fight close path. Selling, equipping and refreshing also fail because they look the inventory up through the in-game manager or the scene's component table. Worn items also cannot be taken off. Players need to manage gear from the lobby, leave that screen normally, and unequip items from the item popup.

Right now every caller that needs the open inventory reaches it one of two ways. Some go through InGameManager.instance.m_uiInven, as the sell receiver and InventoryManager.EquipInvenItem do. Others use SceneManager's Inventory component, as UI_InventoryItems does. In the lobby the inventory is a screen, and SceneManager does not keep it as a component, so both lookups come back empty there. ClickInvenClose always calls SetInventoryClose and InGameManager.NetworkPause(true), which only make sense in a fight.

I want one way to find the live inventory: a static Current that prefers m_uiInven and otherwise falls back to FindObjectOfType<UI_Inventory>(). FindObjectOfType is slow, but it only runs on button clicks and network replies, and adding a new registry just for this seems like more than the case needs. The callers in the sell receiver, InventoryManager and UI_InventoryItems then switch to Current. In Init, when currentFlow isn't eINGAME, I register the back button with a callback that destroys the inventory. ClickInvenClose, outside the fight, destroys the inventory and calls GoPrevScene, and it skips the in-fight pause. The equipped-item popup gains UNEQUIP. The equip reply now calls UnEquipInvenItem for any want_status other than Worn. UnEquipInvenItem rebuilds ItemStatus and DataSetting instead of subtracting values by hand. Equip now also marks the item that was in that slot before as Normal.

There are edge cases to watch. Current can still be null if nothing is open when a reply arrives, and the callers don't guard against that. The back button's Destroy might race with its own scene handling, so whether it also goes back a scene needs a look. Tests should open the inventory from the lobby and check that both back and close return to the previous scene without touching the network pause. They should also check that selling there credits gold and refreshes the list, and that unequip changes the item's state and the player's stats in both flows.